When two requests for the same field of the same school class arrive close together while a content server is in use, both requests go to the server to create the field. Two fields get created for what should be one, and registering the second can throw because field IDs must be unique. Concurrent requests for the same class and field name should share one creation and all receive the same field scene. A failed creation should return nothing to every waiting caller, and a later request should be able to try again.

Right now the method first returns a field scene it already knows about. Otherwise it gets the prefab, builds the local field data, and, when a content server is configured, awaits a post to "Field/New". The reply replaces the local data, including the ID. Only after that does it call _fields.Add. The await on the web request leaves a gap. A second call for the same schoolClassID and fieldName can pass the early check while the first is still waiting, send its own post, and reach _fields.Add with a duplicate ID, which throws.

I'll track in-flight creations in a dictionary keyed by (schoolClassID, fieldName), holding a Task<JFieldScene>. A caller that finds a pending entry awaits that task. I register the entry just before the post so it exists before the method yields. I only do this in the content-server path, because that is where the await happens. The local path probably runs through to _fields.Add without yielding, but I should confirm that. I use a TaskCompletionSource instead of caching the whole method's task because the owner still needs its own error handling and logging around the web call.

There are three ways out, and each has to clear the entry and complete the source. If the post throws, waiters get null and the original caller rethrows. If the result is non-empty, waiters get null and the original caller logs and returns null. If it succeeds, everyone gets the created scene after it is added to _fields. Removing the entry on failure lets a later call retry. A test should hold the server reply back and fire two calls at once. It should check that only one post goes out and that both calls get the same instance. It should also check that a failed reply gives both callers null and that a third call then posts again.